The XMPP account settings class exposes server, port, username, password and ID through properties named _1 to _5. Callers have to rely on a comment to know which is which. The properties should have names that say what they hold, so the mapping code reads correctly without that comment.

Today the settings class reads each value with Get using a clear key, such as "server", "port", "username", "password" and "id". It then hands the values out through the opaque names _1 through _5. Outside the getter bodies, the only record of which number means what is the Japanese summary on each property and a comment at the call site that fills BMxAtsCloudTunerXmppAccontInfo. One wrong index would silently send, say, the password into at_username. I will rename the properties to Server, Port, Username, Password and Id and leave the Get keys and getter bodies exactly as they are, so behaviour does not change.

Every caller has to follow the rename. The C++/CLI bridge gets the new names, a clearer local variable name than ret, and loses the mapping comment. Other users probably exist and still need a search. A test should build the settings from known values and check that each at_ field gets the matching value. A missing key should still come back as empty text.